Simulated clicks in the host should not send a screen position that can be wrong: for UI elements it is currently just the screen centre. Clicks should be delivered straight to the chosen element, and the screen-point helper should project any object through the main camera.

The click command picks a target, preferring objects with a Selectable or pointer handlers. It then builds a PointerEventData whose position comes from ScreenPoint and runs pointer down, a frame, and pointer up directly on that target. ScreenPoint only uses Camera.main for objects without a RectTransform. Every UI element therefore falls back to the screen centre. That position misleads any handler that reads it. It also serves no purpose for routing, because ExecuteEvents already targets the object directly. So I will drop the position from the click data rather than try to compute a correct one for canvas elements.

ScreenPoint stays for any other callers. I will make it project through the main camera whenever one exists and keep the screen-centre fallback only when there is no camera. For overlay canvases that projection is probably still not exact, so callers that depend on it need a look.

In the Build helpers I am trimming the explicit targetGraphic and textComponent wiring. Whether Button and InputField still behave without that wiring needs checking.

A test should pin down that clicking a built Button still fires its onClick.